In the job test's kill loop, the loop calls "show" twice per pass: once to check for the kill label and again to find an enemy. These can be two different frames. That wastes a round-trip and can make the test act on a screen it didn't check. One snapshot per pass should drive both decisions.

Right now the loop runs up to 60 times. Its condition calls host.Say("show") and stops once the result contains "label killCurrent: 1". Then the body calls host.Say("show") again, scans for lines starting with "enemy ", and picks the first one whose fourth word parses to a value above zero. It clicks that enemy's last two words and waits 1.1. Because the two calls are separate, the game may change state between them. For example, the kill could land right after the check, and the second snapshot then drives a stale decision.

I'll fetch the screen once at the top of the body into a local List<string>, break if it contains the label, and reuse the same list for the enemy search. The loop keeps its 60-iteration cap. This probably assumes Say returns a List<string>, which the existing Contains and Where calls suggest. I'm deliberately not trying to fold the fetch back into the loop condition. A test should still reach killCurrent 1 within the cap.